The partner skill screen has no test for tapping the plus on an empty ring slot. That tap should open the skill-learn panel listing the skills the partner can learn, taken from its auto skill list. Without a test, a regression there could go unnoticed.

The existing partner tests cover learning, upgrading and removing a skill (the "partner7" fixture), but nothing checks the step before that. That step is tapping AddSkill on an empty ring slot under PartnerSkillsBg and seeing which skills are offered. I'll add a test that opens the "partner10" fixture and clicks Buttons/Skill. It then asserts that PartnerSkillPanel is active, clicks PartnerSkillsBg/0/AddSkill and asserts that the click registered. Finally it checks that SkillLearnPanel is active.

To pin the contents, not just visibility, I'll assert on the first entry of PartnerSkillList. Its SkillIcon sprite name should be "sk_2001", because partner 1's AUTO_SKILLLIST in t_base_partner holds base skill 2001. I'll put that in a comment so the expected value is traceable. I still need to confirm that the partner10 fixture really is partner 1 with slot 0 empty, and that icon sprites follow the "sk_" plus base-id naming. No production code should need to change for this.